The gamepad settings loader splits the saved "GamePadInputSettings" string by indexing into one-character strings, writing `","[0]` and `"_"[0]` to get a delimiter char. This is awkward to read. The parsing should read clearly and behave exactly as it does now.

The loader reads the "GamePadInputSettings" string from PlayerPrefs and splits it on commas. If there are not exactly 20 pairs, it logs and keeps the defaults. Otherwise it splits each pair on an underscore and parses the two halves into buttons[i] and button_ids[i]. To get the delimiters, it indexes into one-character strings with `","[0]` and `"_"[0]`. That yields the same char as a char literal but hides the intent. I plan to swap these for `','` and `'_'`. That keeps the same Split(char) call, so the result is identical and there is no risk of pulling in a string overload with different semantics.

Nothing else needs to change. The count check and the int.Parse calls stay as they are, so a malformed pair still throws, as the comment says. A test should take a saved string of 20 pairs like "3_7" and confirm buttons and button_ids get the expected values. It should also check that a string with a different pair count still leaves the defaults in place.